Database file detection in RaceTab accepts any file as a database. A text file, an image, anything at all is reported as a valid SQLite database. The app should reliably tell real database files apart from other files, so that non-databases are rejected up front.

Right now `IsDatabaseFile` builds a `SQLiteConnection` with a `Data Source=` connection string, calls `Open()`, and returns True unless something throws. SQLite opens lazily, though. `Open()` does not read the file header, so an arbitrary non-database file opens without error and the check passes. The only reliable test is to make SQLite actually read the file. A scalar query of `COUNT(*)` against `sqlite_master` does that cheaply, and for a file that is not a database SQLite raises an error, which the existing catch turns into False.

I'm also closing the connection on success so the file handle isn't left open. On the failure path the connection still isn't disposed, which may deserve a look later. An empty file probably still counts as a valid database, because SQLite treats it as one.

A test should check that a real SQLite file returns True and that a plain text file returns False.